Two test classes each keep their own copy of the code that reads a content file and builds a new player's profile. The copies have drifted apart. Each sets up part of the new profile that the other skips. The battle tests and the device battle tests should build the same new player, so that a change to profile setup reaches both.

In BattleTests, NewProfile runs sponsored validation, unit validation, levelling of the starting units with invoker totem unlocks, Army.CreateNew, and Campaign.Validate. It does not call ResultScreenReward.Validate. The other test class builds the profile inline. It calls ResultScreenReward.Validate but not Campaign.Validate, and it also keeps its own private ContentFile. So the "new player" differs depending on which test suite builds it.

I'll make ContentFile and NewProfile internal in BattleTests and add ResultScreenReward.Validate after Campaign.Validate, so the one helper covers both sets of setup. Then the other class drops its copy of ContentFile and its inline profile code and calls BattleTests.ContentFile and BattleTests.NewProfile. I'm choosing internal over moving the helpers to a new shared class to keep the change small. I still need to check that the battle tests behave the same once the result screen reward is validated. I also need to check that the device test is unaffected by the campaign being validated.